The extrude tool still reaches the editor through the old application-context calls for the cursor voxel, the document, the undo history and the option controls. The other tools are moving to the newer accessors, and the old calls will no longer be available. The extrude tool needs to use the same access points so the project builds and all tools read the same cursor, colors and option state. Users should see no change: the same base selection, size readout, preview box, Solid behaviour, undo point and committed result.

Today the extrude tool asks `AppContext.EditorSession()` for the active voxel, the secondary color and the history, `AppContext.Document()` for the voxel grid, and `AppContext.GetState().SolidMode` for the Solid option. The other tools are switching at the same time to `GetControlState()`, `GetDocument()` and `GetMainForm()`. If this file keeps the old calls, it either fails to build once those are gone or reads state from a place the rest of the editor no longer updates. The fix is a direct substitution with no change in behaviour.

The mapping follows what the other tools use. `EditorSession().GetActiveVoxel()` becomes `GetControlState().GetHoverVoxel()`, and `GetSecondaryColor()` moves to the control state. `Document()` becomes `GetDocument()`, with `IsInBounds`, `GetVoxel` and `GetVoxels` unchanged. Saving undo state becomes `GetControlState().GetSelection().RecordChange()`, and the commit goes through `GetDocument().PlotColors(GetOverlay())` where it used `SetVoxels`. The Solid flag now comes from `GetMainForm().PreviewCheck.Checked`. That name is unclear for a Solid option, and the other tools show the same pattern: volume mode reads `DoubleCheck`, round brush reads `DetectCheck`, size reads `OverdrawBox`. I will follow that mapping for consistency. I still need to confirm that `PreviewCheck` is the control the UI presents as Solid, because a wrong checkbox would silently flip extrusion between copying and skipping back-colored voxels.

I am doing a plain replacement and not caching the voxel or document in locals. The existing code repeats the accessor call many times, and the other tools keep that style too. Restructuring would make the change harder to check against them. I am also moving `using System;` above the namespace to match the other tool files. `Math.Abs` and `Math` usage still resolve either way.

Ordering matters. On the final click, `UpdatePreview()` rebuilds the overlay from the current hover voxel. Then the undo point is recorded, and only then is the document replaced, so `RecordChange` must stay before `PlotColors`. I need to check that `PlotColors` takes a full three-dimensional color array and replaces the document the way `SetVoxels` did, not blending or plotting only non-empty cells. Otherwise the commit would differ. The overlay must still start as a clone of `GetDocument().GetVoxels()`, so that extrusion writes only to the preview until the commit.

The rest of the tool should not change. `HandleClick` keeps storing the first corner on the first click. It ignores a second corner that shares no coordinate with the first, and otherwise moves into extruding. The status text reports inclusive counts, `Math.Abs(delta) + 1` per axis, separated by the same string resource. The preview bounds use `VoxelCoord.Min` and `VoxelCoord.Max` of the first corner and the hover voxel. In `Extrusion`, copying from the base plane stays guarded by `IsInBounds` on both source and destination. Without Solid, a source voxel equal to the back color is skipped. The three axis branches get identical treatment.

A test should pin down that the status during base selection reads 4 for corners 2 and 5 on one axis. It should check that an invalid second corner leaves the tool waiting, and that with Solid off back-colored source voxels leave the destination untouched while with Solid on they are copied. One undo after committing should restore the document exactly as it was before the final click. Clicks out of bounds should not throw, and each extrusion axis should produce the expected box.